Two debug-scene tests use the speech service but run on a fresh device each, unlike the talk tests. The service keeps the cache folder it first sees for the rest of the run, so on a fresh device it points at a folder that no longer matches, and the results depend on test order. The quest debug test also skips the Azure TTS switch: it never checks that a line voiced by the speech service shows up in the Azure TTS log. Both tests should run reliably in any order, and the quest test should also cover the Azure TTS log.

Both `DebugAzureTTSSynthesisesALine` and `TheQuestsDebugButtonsOpenTheScoreAndVoiceLevelEditorsAndItsSwitchesShowTheLogs` sit in `DebugSceneTests`, which derives from `FreshDevice`. So each one gets a new device before it runs. The talk tests handle this differently, and the reason is the cache folder. The speech service keeps whichever cache folder it sees first for the whole run. If an earlier test set up the service on another device, these tests find it pointing at the wrong place, and the other way round. Which test wins depends on ordering, and flaky tests are the result.

I don't want to change how the service picks its cache folder just to suit the tests. The simplest fix is to give these two tests the same environment the talk tests use. I'll put them in a nested public class, `WithTheSpeechService`, that does not inherit `FreshDevice`. Its constructor calls `TestHost.Start()` so it runs on the shared device. A short summary on the class will record why it exists. The scenarios that don't touch the speech service stay on fresh devices.

Because the device is now shared, whatever these tests set can leak into later ones. The quest test sets `Settings.JuliusHeard`, and signing in probably leaves `PlayData.Instance.IsPaidAccount` set. I'll make the class `IDisposable` and clear both in `Dispose`. Other `PlayData` fields the quest test touches may also need resetting, such as the Whisper flags, the debug scores and `isDebugEvalEdit`. I still need to check whether the shared device resets those by itself or whether other shared-device tests depend on them.

For the coverage gap, the quest test currently clicks only the Whisper and voice-cache switches. I want it to also click the `AzureTTSDebugButton` and wait for `AzureTTSLog` to appear. For that, some line has to actually go through the speech service, and in the current script the only line said to the player is Ralph's. I'll keep the shared script and replace its `"Sentence;Ralph` entry with a `Char;Emmy;...` entry followed by `Sentence;Emmy`, so the same line is spoken by Emmy. That Emmy's line goes through the speech service is my inference here, and it's worth confirming. Writing a second full script would drift from the one in `ScenarioTests`. To do the replacement, `ScenarioTests.Script` has to become `internal`, and `ScenarioTests.Scenario` needs an optional `script` parameter that defaults to `Script`, so existing callers don't change.

On waiting, the Azure TTS log gets its own `SpeechTests.Paced` wait with a 600 limit, separate from the Whisper wait, which keeps its 1500. The Whisper reply still comes from the local server mapped to `transcribe-resource.example`, and the test still checks that "I am fine." shows up in `WhisperLog/Text`. I'll click the three switches in a loop before checking any logs, so all of them are on before the line plays. If the Azure switch were turned on after the line had been synthesised, its log would never appear.

The test should lock in several things. All three logs appear. The score editor starts at "100", and when its slider is set to 0.555 it writes 0.55 and 1 into the play data. The voice-level editor stores 500. Both editors close. `DebugAzureTTSSynthesisesALine` itself stays the same apart from moving into the class. Both tests must still assert that the log has no "[Exception]".